Code that takes event handlers can only work with the concrete EventManager, which is tied to plain EventHandler events. Callers want one general abstraction for adding and removing handlers of any delegate and argument type. EventManager should fit that abstraction without changing its behaviour.

Today EventManager is a standalone class. It keeps a list of EventHandler delegates under a lock object. It has public, non-virtual Add and Remove methods. Add ignores a null handler, and a RaiseMostRecentEventForNewSubscribers option calls a late subscriber at once with the last arguments. Nothing lets other code treat it as one case of a more general handler store. Code that wants to take "some event manager" for another delegate type has no shared type to depend on.

I am introducing an abstract generic base, SafeEventManager<TDelegate, TArgs>. TDelegate is constrained to a class and TArgs to EventArgs, and the base declares only abstract Add and Remove. EventManager derives from it as SafeEventManager<EventHandler, EventArgs> and marks its existing Add and Remove as override. Their bodies stay as they are: the null check, the locking, and the list removal. I am keeping the base to just these two members rather than pulling the list and lock into it. That keeps the contract small, and each implementation stays free to store its handlers its own way.

A test should check that an EventManager used through the base type still adds, removes, ignores null, and calls handlers as before. The other call sites that change alongside this still need a look.